When the game scene starts, it launches InitGame straight away, so the game initialises before the loading screen has shown its "click to continue" prompt and before the player has clicked. The game should start only after that click, once the real world is set up. Entering the scene should behave like the other ways of starting.

Right now Start assigns the scene references, creates every program with ProgramsF.CreateAll, and then runs InitGame as a coroutine on GameScene.Instance. That bypasses the loading screen. It never receives the go from the scene, so its prompt is out of step with the game actually beginning. The other entry points, probably in GameScene.4.cs, give the loading screen the go and leave the click to trigger InitGame through OnLoadingScreenClick and bak. I'll make Start an IEnumerator that waits frame by frame until ProgramsF.allPrgLoaded, then calls SystemWorldCanvas.instance._loadingScreen.ReceiveGo_FromGameScene(). That removes the duplicate start and lets the loading screen own the handoff. The old doc comment about where the coroutine runs stops being true, so I'll rewrite it.

Because InitGame now waits for the loading screen's click, tests have to start the scene the way a player does. That means a shared helper which activates the loading screen and the scene, runs frames until confirmStart is showing, clicks, and then runs until initEnd is set and the loading screen is hidden. The tests also need a real world built and the scene loaded as "GameScene", since the loading screen's auto-init checks the active scene's name. Tests that used to wait on allPrgLoaded and then run a few frames should switch to this helper. They should also pin down that InitGame does not run before the click.